Several methods in the viewer's page and renderer code take a boolean parameter, convert it to an int (1 or 0), and then compare that int against zero before using it. This round-trip clutters simple setters and conditionals and makes the intent harder to read. It also invites mistakes when someone edits the code later. The methods should use their boolean arguments directly, with exactly the same behaviour as today: the same renderer construction, fit-text setting, render gating, activation handling and skip-reload flag.

The pattern repeats in five places. StartRendering, SetCanvasActive, the forced-render method, the activation method and SetSkipReload each declare a local int num as flag ? 1 : 0 and then use num != 0 wherever they need the boolean. That expression is just the original bool again, so the local adds nothing. I'll pass fullLoad straight to the ReportRenderer constructor and flag straight to canvas.SetFitText. In the render method I'll test force || pageImage == null. In the activation method I'll assign active = isActive and branch on isActive. In SetSkipReload I'll assign skipReload = skip.

I'm keeping these edits purely mechanical and not restructuring the surrounding logic. Both forms are side-effect free and evaluate to the same truth value, so the order of evaluation and the short-circuiting of the render condition stay the same. The existing comments explain what the code means rather than how the int works, so they still fit as written. The attributes on the methods, including the LineNumberTable byte arrays, stay untouched. The same int round-trip probably appears in other methods and files too, and I'll apply the identical substitution wherever it does.

The risk is low, but a test should still confirm behaviour for both true and false. A non-forced render request must be ignored once pageImage exists, and a forced one must go through. Activating with isActive true must set active and take the activation branch. SetSkipReload must store the value it's given. StartRendering must forward fullLoad unchanged to the renderer.